The advanced multiplication game still calls the shared math helpers (random draws, digit ranges, decimal places, rounding) through a bare `Utilities` name. Those helpers are now organised under the math namespace, and other games use them from there. As written, this game's references probably no longer resolve, or may resolve to the wrong type, which breaks the build or its number generation. I want the multiplication game to reach the shared math helpers explicitly and unambiguously. It should generate and format its factors and products exactly as before, matching how the advanced division game refers to them.

The multiplication game makes several unqualified calls on `Utilities`. When it builds its answer set, it calls `SetRanges` for each factor's range and `GetDecimalPlaces` with each factor's `Decimals` and 100. In the retry loop it calls `GetRandomLong` and indexes the decimal-place arrays with `GetDecimalCounter`. When formatting, it calls `RoundToHighestValue` for rounded numbers. `CalculateSolution` calls `GetNumberOfDecimalPlaces` on the product. All of these assume a single `Utilities` is visible from this class.

The random and formatting helpers now live in a module declared inside `Namespace MyMath`. This file does not import that namespace, so the bare name `Utilities` probably does not bind to that module, or it clashes with some other `Utilities` in the project. Either way, the calls are not reliably hitting the shared generator. That generator matters because it is the single `Random` instance meant to stop clock-seeded generators from repeating sequences.

There are two ways to fix this. The first is to add an `Imports ZallaLor.SchoolhouseBingo3.MyMath` line at the top, which is what the new doubles game does. But if another `Utilities` is also in scope, an import only turns a wrong binding into an ambiguity error. The second is to write `MyMath.Utilities.` at each call site. That is unambiguous regardless of what else is imported, and it matches the advanced division game, which is being qualified the same way. I'll go with the qualified form for consistency between the two "advanced" games.

Before relying on it, I need to confirm that the module really exposes every member this file uses. `SetRanges` and `GetRandomLong` (with the distribution and ranges arguments) are clearly public in the new module. I still need to check that `GetDecimalPlaces`, `GetDecimalCounter`, `RoundToHighestValue` and `GetNumberOfDecimalPlaces` exist there with compatible signatures and return types. For example, `GetDecimalCounter` must return something usable as an array index into the `Int32()` from `GetDecimalPlaces`. I should also look for any other file that still uses the bare name.

There are some behaviour points to keep in mind. The new `GetRandomLong` includes both `low` and `high`. Under Balanced distribution it first picks one of the magnitude bands that overlap the range, so Balanced draws favour small-digit values more than a flat draw would. If the old helper treated bounds differently, generated values could shift at the edges. `GetDecimalCounter` is called separately for each factor, so the two factors can get different decimal-place entries. The rest of the method, including the duplicate-check loop and the currency override to two decimals, stays the same here.

A test should confirm that the game compiles and generates a full answer set. With ranges like 5 to 250 under both distributions, every factor should stay within its bounds, including the endpoints. Each factor's `DecimalPlaces` should be an entry from its `GetDecimalPlaces` array. Rounded factors should have `ModifiedValue` set by `RoundToHighestValue`. The product's `DecimalPlaces` should equal what `GetNumberOfDecimalPlaces` reports for `DecimalValue`.